Two quote-fetching methods in the AddIns_Global_View code leak native message objects. Each builds a requestMessage and receives a recvMessage. On several exit paths one or both of these objects is never disposed: an early error return, an empty product group, and even a normal successful return. The request message is released only when an exception happens. Under repeated polling this leaks SDK message handles. Both methods should release both messages on every path through them, including success.

Today each of the two methods frees recvMessage when its early-failure branch returns null, and again just before it returns box on success. It does nothing with requestMessage in either place. When recvMessage.GetGroup(RequestNo.H5SDK_TAG_PROD_GRP) gives back null, the method returns null straight away and frees neither object. An existing comment in the first method admits this. Another comment notes that requestMessage is disposed only in the exception path. The cause is simple: cleanup was written only for recvMessage, and the group-null shortcut skipped cleanup completely.

I could restructure each method around try/finally or using blocks. That would cover every path in one place. But the methods are long, they are laid out the same way, and they already dispose by hand at each return. A reshape would risk a double-dispose with the existing exception handler, which already frees requestMessage. So I'll stay with the explicit style. At each return point I'll add a null-guarded requestMessage.Dispose(). For the outGroup null branch, I'll wrap it in braces so it frees recvMessage and requestMessage before returning. That branch can call recvMessage.Dispose() without a guard, because GetGroup was just called on it. The stale comments should go, and the success comment should say that both objects are now disposed.

The main edge to check is the exception path. It must not dispose requestMessage and then fall through to one of these returns, or the object would be disposed twice. Both methods need the identical treatment. A test should check that the request and received messages are each disposed exactly once on success, on an empty product group, and on the early failure return.